The quote viewer (TVisorPresupuestoOut) decides which actions to enable by comparing Cabecera.Estado with the bare numbers 0, 1 and 2. It stores the results in locals named flag, flag2, flag3 and flag4, and one permission field is misspelled as AlloMarcarComoRechazado. The same raw numbers appear wherever documents of any kind are set to pending, accepted, rejected, invoiced, delivered or paid. Readers have to rely on comments to learn what each number means. The state checks should read by meaning, and the behaviour should stay exactly as it is today.

MostrarDetalles works out one boolean for "a line is selected" and three booleans for Estado being 0, 1 or 2. A comment explains that these stand for pending, accepted and rejected. Creating lines, deleting and modifying lines, editing the header and editing the notes all depend on Estado being 0. Deleting and modifying also need a selection. Each "Marcar como" item is disabled when the quote is already in the state it would set. The private field for the rejected action is spelled AlloMarcarComoRechazado. MostrarDetalles uses it, and so do the MenuMarcarComoRechazado assignment and the guard at the top of MarcarComoRechazado.

Nothing here is functionally wrong. The problem is readability and drift. Whoever reads the code needs the comment to know that 2 means rejected. The same mapping is spread across every dialog that sets Estado, and other document types assign their own meanings to the same small integers. GetEstadoString already calls TPresupuestoOutEstado.GetText(Estado), so each document type probably has a class that names its states. The right fix is to compare and assign through named members on that class, such as TPresupuestoOutEstado.Pendiente, Aceptado and Rechazado. I will not add new constants in the viewer. Local constants would scatter the mapping again. Those named members have to exist and carry the current values 0, 1 and 2 for quotes. I still need to look at that class and confirm it before relying on it.

In this file I rename the locals to lineaSeleccionada, pendiente, aceptado and rechazado. I also fix the field name to AllowMarcarComoRechazado at its declaration and its three uses. The field is private, so nothing outside the class can depend on the old spelling. I trim the comment so it no longer lists the numbers, because the names now carry that meaning. The comment about Borrar and Modificar needing a selection stays, because it still explains why the selection check matters. Every boolean expression keeps the same shape.

The same change has to happen everywhere else Estado is set or compared to a literal: the accept, reject and return-to-pending dialogs for quotes, the header Init and GetEstadoString, and quote duplication. Orders, delivery notes and invoices need it too, each using its own enumeration type, such as TPedidoOutEstado.Entregado, TAlbaranOutEstado.Facturado and TFacturaInEstado.Pagada. Each document type must use its own class. TAlbaranOutEstado.Facturado and TPresupuestoOutEstado.Aceptado may share the number 1, but they do not mean the same thing. Some of the older comments still mention the numbers, and I can leave those alone.

A test should load a quote in each state and check the enabled flags. Pending allows new, edit header, edit notes, accept and reject, and allows delete and modify only when a line is selected. Accepted and rejected disable all editing and enable the other two "mark" items. A value outside the three known states should still disable editing and enable all three "mark" items, the same as today.